When a card has a street address over more than one line, the line breaks are not kept between formats. A docomo 2.1 card whose quoted-printable address holds a line break does not save as one clean ADR line. An address typed over several lines in the edit dialog is stored with raw breaks. A 2.1 export does not turn escaped breaks back into real ones. Addresses should behave as memos already do: one escaped `\N` in 3.0 and a real CRLF in quoted-printable 2.1.

Today the 3.0 writer appends `Adrs.Item` to the ADR line unchanged. If the item holds a CRLF, which a decoded 2.1 quoted-printable address can, the property is split across physical lines and the file breaks. The 2.1 export does the reverse wrong: it passes `Adrs.Item` straight to `SJIS2QP`, so a stored `\N` is encoded as a literal backslash and N instead of `=0D=0A`. In Form2 the address box text is wrapped in `";" & text & ";;;;;"` as is, so any breaks the user typed go in raw. NOTE already handles all three cases, and I want ADR to follow the same rules.

In the 3.0 writer I will replace vbCrLf with `\N`. In the 2.1 writer I will replace `\N` with vbCrLf, using a text comparison so that a lowercase `\n` also counts, before quoted-printable encoding. In Form2 I will follow the memo approach. Under Mono a Return gives LF alone, so I first turn CRLF into LF, trim stray LFs from both ends, split on LF and join the parts with `\N`. That way mixed CRLF and LF input collapses evenly and trailing blank lines add no empty segments. I am not changing how the postal code and street are placed within the item. The 2.1 import seems to rearrange them already, but that needs a look.

The tests should cover both directions. A docomo file whose ADR holds a quoted-printable break should save as `ADR;TYPE=HOME:;105 港区\N芝公園` and export back to 2.1 with `=0D=0A` in the encoded value. In the dialog, an address typed with both CRLF and LF breaks should become `;東京都港区\N芝公園4-2\N2F;;;;;`.